The aging report query builders still pass date bounds to the account-sum helper under its old parameter names, so they no longer build once that helper's signature changes. The aging total must keep summing every transaction with no date bound, in both the full select and the per-attribute path.

This builder emits the aging total in two places: the full column list, and the branch that handles AccountAgingReportAttributes.AgingTotal when a list of attributes is requested. Both call AppendAccountSum with named arguments fromTransactionDate: null and toTransactionDate: null. The helper's bounds are being renamed to start and end, probably because they describe a general period and not only a transaction date. Named arguments bind by name, so every such call stops compiling. The sibling aging builders need the same edit, and the aggregate builder that used a two-argument overload now passes null, null explicitly.

I keep the arguments named rather than switching to positional ones. With two adjacent nullable bounds, names are the only guard against silently swapping them. Passing null for both must still mean an unbounded sum over the whole history. A test should pin that the AgingTotal column equals the sum of all transactions whatever their dates, both through the full select and through the per-attribute branch. I should also search for any other caller that still uses the old names.